The AssetManagement components do not agree on schema table types or on the visibility of UnderlyingDataStore. AssetLogType's schema reports a user table and hides its data store. Every component should report the same plain table type and the same data-store visibility, so consumers can rely on one consistent classification.

Right now the AssetLogType schema builder sets oTable.TableType to TableType.UserTable, and UnderlyingDataStore carries ClientVisibility at VisibilityLevel.Hidden. Its sibling components differ from each other. AssetInspectionServiceRequest uses BusinessObject, AssetInspectionToolCost uses Transaction, and another uses PrivateClientVisibility on its data store. That spread of types and levels is the inconsistency. I am converging all of them on TableType.Table and VisibilityLevel.Internal. I am not keeping per-component choices, because nothing in these components appears to depend on the finer distinctions.

I change only the enum values. The moniker, ProductFamily, HasNullRec and column definitions stay as they are. Other components are being aligned the same way in the same pass, including result-severity values, and I still need to sweep the rest for leftovers. A test should build AssetLogType's schema and assert its TableType is Table. It should also assert, by reflection, that the ClientVisibility attribute on UnderlyingDataStore is Internal.